The expiring cache is unstable when several request threads use it at once. The background refresh and the lookup path read the shared holder container while other threads may be adding to it. A holder whose data turns out to be null is also rebuilt from an object that was never initialised with its key. Concurrent access should behave correctly, and a failed rebuild should not leave a holder worse off than it was.

Right now the refresh loop takes a snapshot of the holders with Container.Values.ToList(), but it does so without any lock. The lookup path also calls Container.TryGetValue with no lock. If another thread inserts into the dictionary at the same moment, either call can throw or return something inconsistent. My fix is to take a short lock on Container just for the snapshot, and separately just for the lookup, reading into a local array or flag. I don't want the lock held over the refresh loop or over BuildCache. The comment above the loop says no request thread should wait for a rebuild, so a short lock fits that better than one held through the work. Other places that insert into Container probably need to take the same lock, and I still need to check them.

When objExpirable.CacheData is null, the current code assigns a bare new T(), with no ObjectKey and no CacheInit(key). The not-found branch does initialise its object. I'll set the key and call CacheInit here too. If BuildCache fails, I'll put back the previous data, unless BuildCache has already cleared CacheData to null. A test should cover lookups running alongside inserts, and it should check that a failed rebuild returns default(T).